In the helpdesk OLAP statistics cube, "Time Spent (hrs)" and "Time Spent (mins)" show averages, and "Importance" shows a sum. Time spent should add up across cases, since separate Average Time Spent measures cover averages. Importance should be averaged, because a summed importance score is meaningless.

Right now the calculated "Time Spent (hrs)" measure and the "TimeSpent"-based "Time Spent (mins)" measure both get AggregateFunction set to TFunction.stAverage. "Importance" gets TFunction.stSum. That is backwards for what each figure means. Time spent should roll up as a total per dimension cell, and the task states that averaging is handled by separate Average Time Spent measures. Importance is a rating, so adding it across cases gives a number that grows with case count and means nothing. Swapping the two aggregate functions fixes both problems. I'll also rewrite the comment above them so it states the intent.

I leave alone the plain column measures that have no explicit AggregateFunction, such as "Cases", which sums CaseNumber. The calculated hours measure is filled by a handler elsewhere. I still need to check that this handler produces per-row hour values that can be summed correctly, and that the Average Time Spent measures exist and remain averages. A test should build the cube over a few rows and confirm that the time measures give the total while Importance gives the mean.